The feature-line parser in the MathLM plugin stores the split tokens of each line in a variable called tempArr. The name says nothing about what the array holds. That makes the four-token and five-token branches harder to read and check against the comment that explains them. Other plugins have similar vague temporary names. We want these renamed to descriptive names so a reader sees the intent at once. Parsing, logging and results must stay exactly the same.

The method splits each line on tabs and spaces and drops empty entries. When it gets four tokens, the first is the feature name, the second is AdditionalKey, and the third and fourth are parsed as NumberOfLicensesInUse and Quantity. When it gets five tokens, the first two are joined with a single space to form a two-word name, and the rest shift over by one. Any other count is skipped. Everything is indexed through an array named tempArr. "Temp" doesn't describe the contents, and with two branches using different index offsets, a neutral name makes it harder to match each index to its field.

I'll rename it to tokens, because that is what the split produces and it matches the wording of the existing comment, which already talks about "four tokens" and "five tokens." I'm not restructuring anything here. Merging the two branches by computing an offset would be tempting, but that is a behavioural refactor. Each branch has its own try/catch, and the five-token branch assigns Vendor before Quantity, so order and error handling would need a separate review. Keeping this purely a rename keeps the risk near zero.

The same clean-up goes into the other plugins. In LUM, tmp becomes parts. In Olicense, tmpLicenses becomes applicationLicenses. In EPDM, tempDate becomes parsedDate, and in RLM it becomes startTime. In HASP, tempAl becomes licensesInUse and ilum becomes sessionUsage. Each of these is local to its method, so I only need to update every reference inside that method. The compiler will catch any I miss. Existing tests with sample four-token and five-token lines, and lines with other token counts, should give identical features before and after.